Undoing a rename of a published folder puts the old name back on screen and marks the project as modified and locked, but the restored name is never saved. The persisted folders keep the new name. Undo should persist the published folders the same way the rename does.

In DossierRenameUndo, the method just above InternalUnDo, which is probably the do/redo side, calls EnregistrerModelManagement on the project's DossierPublies after applying the change. InternalUnDo only sets _DossierPubliedHierarchieVM.Nom back to _NomOld and calls SetPublicationModificationEtVerrouillage(true). Its own summary says it does not save the folders. So after an undo, the in-memory view model and the stored model disagree, and a reload or another client would still see the renamed folder. Since the lock flag is set, the project is treated as modified anyway, and skipping the save has no clear purpose.

The fix is to make undo mirror the do side. It restores the name, sets the flag, then calls EnregistrerModelManagement with the same DossierPublies cast from ObjetBinded. Saving after the flag is set matches the order the do side probably uses. I also need to update the summary comment so it matches the new behaviour. A test should rename, undo, and check that the persistence layer received the folders with the old name. It should also check that redo saves again.